In the custom encoding's byte-writing loop, the local variable that holds the output byte for each char is named `index1`. The name reads like a loop counter, but it is the encoded value. Give it a name that says what it holds, so the lookup logic is easier to follow, without changing any encoding behaviour.

For each char, the encoder scans `encodingTable` from index 0 upward and stops at the first entry equal to the char. The index of that entry becomes the output byte. If no entry matches, the byte stays at 63, the '?' position, and nothing is reported as an error. Because the first match wins, a char listed more than once, such as the space at 32, 154 and 155, always encodes to its lowest index. The variable carrying this result is `index1`. Next to the loop counter `i` and the outer `index`, that name suggests a third position rather than an output value, which makes the loop harder to read.

I am renaming it to `code` in its declaration, in the assignment inside the match, and in the final write to `bytes[byteIndex + index]`. This is a local-only rename, so nothing outside the method has to change. The behaviour must stay exactly the same. Any existing tests for the unknown-char fallback to 63 and the lowest-index choice for repeated chars should still pass without edits.